Domination matches currently behave like free-for-all. Players get no team, and kills score nothing. Domination is meant to be a red-versus-blue mode like Team Deathmatch, with teams assigned, team materials, no friendly fire, and a point only for kills on the opposing team.

IsTeamBased returns true only for TeamDeathMatch and CaptureTheFlag. Every other value, Domination included, returns false, and Domination gets there through the default arm. Going by the comment, that default is why GetPlayerTeam hands Domination players TeamType.None and GetKillScore gives them 0. GetKillScore has its own switch listing the same two team modes. So even if a team were assigned, a Domination kill would still score 0 through the default arm. I need to add Domination to both switches and keep them in step, and I'll update the comment so it names all three team modes. A single shared helper would stop the lists from drifting apart, but I'd rather make the small change here.

Edge cases stay as they are. In a team mode, a kill only scores when both teams are set and differ, so a None team or a kill on a teammate scores 0. A test should run the existing team-mode check for both "Team Deathmatch" and "Domination": both bots join, the player gets a real team, and friendly fire is blocked.